Restarting the app in tests leaves stale state behind. Today, a simulated restart clears the engine's objects and resets only two once-per-process flags. Every other static field in the game keeps whatever an earlier test wrote to it, so a test's result can depend on which tests ran before it. A restart should put all of the game's mutable statics back as a new process would have them.

Right now Restart calls EngineHost.Reset(true) and then uses ResetStatic to set objCreated back to false on ORMAccess and ORMAccessMst. Nothing else is touched. The game keeps a lot of state in statics: modes, flags, event ids, and lists such as the diamond and sale lists. Other test classes are adding their own hand-written reset lists, and each of those only covers the fields it happens to know about. I want to stop adding field names by hand. On the first Restart, I will take a snapshot of every static field in the game assembly, found through typeof(SaveData).Assembly. Every later Restart writes those values back. I skip constants and readonly fields, because they can't be reassigned and never drift. I also skip open generic types, because their fields can't be read.

The snapshot has to be a copy. Lists and dictionaries are filled in place, so keeping the reference would also keep whatever gets added to it later. Arrays are cloned. An IList or IDictionary is rebuilt through its copy constructor. Every restore copies the saved value again, so no test can change the saved baseline. Non-collection objects are still shared by reference. That is probably acceptable for now, but it needs a look. The snapshot is only clean if the first Restart runs before any test changes a static. If it doesn't, the "fresh" values are already polluted. A test should change a few statics, including adding to a list, then call Restart and check that they are back to their starting values.